When the holdings grid is exported to a document, gains and losses look the same, so the day's movement is hard to read in the exported file. Exported rows should carry the same green-for-gain and red-for-loss colouring, based on each position's daily change.

The grid view in this file already opens security details on selection, but nothing hooks into the document export. So each exported record goes out with default styling, whatever the position did that day. I'm adding a handler for the grid's ElementExportingToDocument event. It acts only on Record elements whose context item is a HoldingPositionClass. It sets the cell background to global.g_color_green when diffAmount is above zero and to global.g_color_red when it is below. A diffAmount of exactly zero leaves the cell uncoloured, and header or group elements are not touched. The handler still has to be wired to theGrid in the XAML, which I should check.

While I'm here, the usings switch from the old databaseInvestment and types namespaces to a static import of Caldelix.databaseInvestment, matching the wider namespace move across the other files. A test should export rows with positive, negative and zero diffAmount and check the resulting cell backgrounds.